The Java file splitter, which breaks a multi-type source file into separate pieces, is hard to read and maintain. It relies on text-search helpers whose names are meaningless tokens. A reader cannot tell which call splits lines, which matches text at a position, which searches for a whole word and which looks back for a character. The same is true of the helper that records a conversion issue in the catch path. Calls in this file should say what they do, so the splitter can be reviewed and changed safely. The split output must stay exactly the same.

The splitter works through the source line by line. It sends comment-only lines, preprocessor lines and lines of at most one non-blank character straight into pendingText. A package line resets the header, though the java.* imports carry over. Import lines go either to javaImports or to headerLines. Class, interface and enum declarations are found, and each block is cut out. Almost every decision goes through members of _g2208: _g2223 splits the code into lines, _g2224 tests for text at a position, _g2225 tests for text ending at a position, _g2250 finds a whole word, _g2247 finds text in code, and _g2265 returns the previous non-whitespace character. On failure, the catch block calls ConversionIssueCollector._g1684 before it appends the current line. None of these names tells the reader anything, so checking the rules above means looking up each helper.

The fix is to point these calls at the same helpers under descriptive names. That means CodeTextSearch with SplitLines, MatchesAt, EndsWithAt, IndexOfWholeWord, IndexOfCode and PreviousNonWhitespaceChar, plus AppendIssueComment on ConversionIssueCollector. This is a rename of the call sites only. Every argument stays as it is: the start indexes, the skip-blank and whole-word flags, and the literal strings "package ", "import ", "import java.", "class ", "interface " and "enum ". The splitting logic is untouched.

I could instead call the alias layer that forwards to the same search helpers, such as StringUtility.FindWord or IndexOfKeyword. That layer exists so that callers can keep their existing names. In a file I am rewriting anyway, calling the canonical class directly is clearer and avoids one extra hop. It also keeps the names in this file consistent with JavaStreamConversion and the hex-formatting conversion, which move to CodeTextSearch in the same way.

Overloads need care. MatchesAt is called both with a string and two booleans and with a char ('#') and a single boolean. _g331._g333 is passed with two booleans, so it probably resolves to the string form. IndexOfCode in GetEnumName takes a char and a start index with no literal flag. EndsWithAt with '{' and one boolean is the char form. I need to confirm that each renamed overload keeps the parameter order and defaults of the old member, because a swapped boolean would compile silently and change the splitting. GetClassName and GetInterfaceName keep their "+ Length + 1" offset. IsClassDeclaration keeps rejecting a "class " preceded by ':'. Identifiers I am not renaming here, such as _g331, _g387, _g422 and IdentifierReader.Copyright_LorriVik_g1396, stay as they are.

Every other caller of the old _g2208 members has to move at the same time, or the old names must remain. The stream-conversion and hex-formatting code already need the same treatment. I also need to search the project for any remaining references to _g2208 and to ConversionIssueCollector._g1684.

A test should pin down the behaviour, not the names. A file with two package sections should give types after the second package only that package's non-java imports, with the java.* imports carried over. A blank line should appear between the package line and the first import. Lines starting with '#' and comment-only lines should pass through untouched. A "class " preceded by ':' should not start a new type. With the trailing-brace option on, a line ending in '{' should open a block. Class, interface and enum names should be extracted correctly, including an enum with a ':' base. Finally, the catch path should still write the issue comment followed by the current line.